The lab research tests in ArmyTests open the lab dialog by calling showLabMenu on the game's displayMenu directly. A real player never does that. They tap the lab in town, get its building menu, and press the lab button there. So nothing checks that a tap on the lab reaches it, that its menu offers the button, or that the button opens a working lab dialog. The research tests (gold spent, tickets, the "level too low" toast) should open the lab the way a player does. That way a break anywhere in that path fails them.

Today `Start` registers the player only through the given setup and never sets a nickname. `Lab` puts the lab at position 1564. The three research tests then call `run.Game.displayMenu.showLabMenu()` straight away. That skips the tap handling and the building menu, so the `UIOPrefabs` button that the lab puts in its menu is never touched. If that wiring broke, these tests would still pass.

I want a helper that works like the castle tests' tap. It turns a world point on the lab into a screen point with `Camera.main.WorldToScreenPoint`, then presses and releases there with `Input.SetMouse` over two `EngineHost.RunFrame(0.02f)` frames. After that it runs briefly so the menu can appear. Then it finds the `SpellButton(Clone)` in that menu and sends it `showLabMenu`, which is how the button's own handler is reached. The scene setup registers `SpellButton` with a `displayMenu` component, so the message lands on the real handler and not on the game's shared instance.

I aim the tap at `labObj.transform.position` plus 2.5 up. That lands between the dots above the building's foot, so I hit the lab's own area and not a dot on the grid. I also move the lab to position `45 * 46`. The armory test puts its building at the same position and describes it as dot 45, so I expect a known, reachable spot where the tap point is easy to reason about. This needs a check on screen, because the exact geometry depends on the camera. If the tap misses, the `GameObject.Find` returns null and the test fails early, which is the behaviour I want.

There is one more edge case. A freshly registered player with no nickname probably gets a nickname dialog, and that dialog would swallow the tap. So `Start` sets `p.NickName = "Builder"` before running the caller's setup. The caller can still override it. To be sure the dialog really opened, and did not just become findable, I assert that the `LabDialog`'s `ui_availibility_handler` reports `totalY` of 0.5. After that, the gold-spend, ticket and lab-level-too-low tests go on as before, with `Research` and the same expectations on `currentGold` and the toast text.